T_FaultRegister and T_StatusRegister are meant to be two views of one 16-bit register. Today each marshals to four bytes, not two, because the word and the byte pair sit one after the other instead of overlapping. These structs have to match the two-byte native register. Both definitions of each struct should marshal to exactly two bytes.

Right now T_FaultRegister and T_StatusRegister carry no layout attribute, so they use sequential layout. A plain ushort by_int is followed by a byte[] by_byte marshalled as a ByValArray of 2, which gives four bytes. The doc comment even says so. The native side sees the word and the bytes as one 16-bit register, so any struct that contains these is misaligned. I'll make both structs explicit with Size = 2 and put both fields at FieldOffset(0) so they overlap.

There is a catch. The CLR won't let a reference field such as byte[] overlap a value-type field like ushort at the same offset. So I also turn by_int into a ushort[] ByValArray with SizeConst = 1. With both fields as arrays, the overlap is between two references, and the marshaller still lays out two bytes. The second file has matching copies using UInt16, and they need the same change. I'll also fix both doc comments so they stop claiming four bytes. A test should check that Marshal.SizeOf returns 2 for each struct. It should also check that the struct loads without a TypeLoadException and that structs containing these registers probably shrink as expected.